Wrapped data sources have no test today. When a DataTable is passed wrapped in a ClrObject, the Binding constructor and the BindingContext indexers should both resolve to the table itself. A regression would silently bind controls to the wrapper object.

The wrapper types in these tests hand values to the native Windows Forms objects, and script code often passes data sources as ClrObject wrappers instead of raw CLR objects. Binding and BindingContext probably unwrap such arguments before reaching the native API. That matters because SWF.BindingContext keys its managers by data source identity. Binding against the wrapper would yield a separate manager, or none at all, and currency would not be shared with other bindings. Nothing in the tests pins this down, so I am adding a test rather than touching the production code. If the test fails, that shows where the unwrapping is missing.

The test builds a DataTable with a "Name" column and one row, and wraps it as a plain object so overload resolution cannot sidestep the wrapper. It checks three things. Binding("Text", wrapped, "Name").DataSource must be the same table. context[wrapped].Unwrap() must be the same manager that native[table] returns. The indexer with a data member ("Name") must likewise match native[table, "Name"]. Assert.Same on the managers covers both the unwrapping and the delegation to the native context.